Some receiver command handlers in the form show a modal message box when input is missing, for example when no NMEA port speed is selected. Today the tests have no way to catch that box and check its text. A test that triggers one blocks until someone closes it by hand. The tests need to confirm the warning text and close the box themselves so they can keep running.

The test helpers in form_access can already click handlers and tick the form until a condition holds. None of them can get past a modal dialog, because MessageBox.Show blocks the calling thread until the user dismisses it. The modal box still runs a message loop, so a System.Windows.Forms.Timer started before the action will still fire. Its Tick handler can look through Application.OpenForms for a form with Modal set, read its strings and close it. When no modal form is open yet, the tick returns and the timer tries again. I read the message text through reflection, taking every string field with the existing Flags and adding the form's Text. That is looser than knowing which control holds the message, but it is enough for a Contains check.

If the action never shows a box, the result is an empty array and the timer is still disposed afterwards. The new command tests use this for the missing NMEA speed warning, so they can check the message text without a person at the keyboard.